The traps information dialog, opened from the landing screen's traps info button, shows a scroll view with nothing in it. Players who open it learn nothing about the traps. The dialog should list each trap with its picture from the traps' atlas and its localized name: the mine first, then the slow trap. Without that, the screen is useless.

Today the landing screen's TrapsInfoButton opens TrapsInformationDialog, and the existing test checks only that its ScrollView is active, that CloseButton closes the dialog, and that the log contains no exception. Nothing fills the scroll view. The fix is a content component under the scroll view that builds one entry per trap. Each entry gets a UISprite drawn from the traps' atlas and a UILabel whose text comes from Strings.GetString, using LID_TRAP_MINE and LID_TRAP_SLOW. I would rather have a dedicated component than fill the view inside the dialog class. A separate content object is easy to find with GetComponentInChildren, and it keeps the dialog's open/close logic apart from how the list is laid out. I still need to check how the dialog prefab is built, and whether the atlas reference has to be set on the prefab or looked up at runtime.

The test should find TrapsInformationDialogContent inside the scroll view. It should check that the label texts are exactly the two localized names, in the order mine then slow, so there are no extra labels and no hard-coded English. It should also check that every UISprite has a non-null atlas, because an entry without an atlas would draw nothing even though the layout looks fine. Finally, the log must not contain an exception during opening or closing. The test file will need a using for Zenmetor.Localization.